Tools that show the "edit" icon return the bare image-list index 46 from IconIndex. The intent is unreadable, and if the image list is ever reordered these tools quietly point at the wrong picture. They should refer to the edit icon by name wherever they use it.

The name-word editor tool returns 46 from IconIndex. Another tool in the same namespace does the same. Nothing ties that number to the edit image, so it is fragile and hard to read. Vallerio.DataSlave.Common probably already has, or should get, an Icons enumeration whose Edit member has the value 46. I will cast that member to int. That is the whole fix: the IconIndex contract stays an int, so callers and the image list are untouched. I prefer the enum to a private constant in each class, because a shared name keeps every tool pointing at the same place. For this file that means adding the Common using.

While editing Execute, I am renaming the local _dlg to dlg to match local-variable style. Behaviour stays the same: NameWordManager.Save runs only when the dialog returns OK. I still need to check that Icons.Edit really is 46. A simple test could assert that (int)Icons.Edit equals 46 and that both tools report it.